The only test that checks a page as a signed-in user builds its own sign-in setup inline. A new test needs the same signed-in host to check that a colour chosen in the theme dialog is saved for the user. The sign-in setup should be reusable and not copied into each test.

Right now LaPageParametreTesteLaConnexionPourUnAdministrateur builds its signed-in host itself. It calls m_site.CreerContexte, puts SiteFixture.ContexteHttp() into the IHttpContextAccessor, resolves ParametresService, reads demo_key.txt under stubs/SqlServer, then passes AuthService.SignInAsync("demo", "demo", cle, ...) to UtilisateurService.SetUtilisateur. The new theme-colour test needs exactly that state before it opens DialogTheme and clicks Valider. Copying those lines a second time would let the two tests drift apart. So I'm moving the sequence onto SiteFixture as an async method that returns the TestContext. The fixture already owns CreerContexte, ContexteHttp and Racine, so that's where it belongs.

I keep the order the same. ParametresService is probably resolved early on purpose, before sign-in, so I don't drop that call. The existing test's sign-in setup then shrinks to one line. The new test should pin down that clicking Valider stores the chosen colour in util_coul2 for the seeded user's row.